Several report and data screens fail silently: when loading data throws, or the server returns an unexpected response, the loading spinner disappears and the user sees an empty screen with no explanation. Users should be told that something went wrong and asked to try again.

In this view, each failure path only calls UserDialogs.Instance.HideLoading(). That covers the catch blocks around the data loads and one else branch, reached when a response is received but is not the expected success case. Nothing tells the user anything in those paths. The cause is simple: the handlers swallow the exception and leave the screen as it is. The methods are already async, so I can await DisplayAlert with "Alert", "Something went wrong.Please try again" and "Ok" right after hiding the spinner. The spinner has to be hidden first, or it would sit over the alert. Other views get the same message. In the one handler that is not async, the alert goes through Device.BeginInvokeOnMainThread. Some of those views also switch float parsing to double with CultureInfo.InvariantCulture, which probably removes one common source of these exceptions.

I am not adding logging or mapping exceptions to separate messages. The request is only for visible feedback, and one generic message keeps it consistent. An edge case to check: awaiting inside a catch is allowed in C#, but an exception thrown by DisplayAlert itself would escape the handler. A test should force each load path to throw, and force the unexpected-response branch. Each case should end with the spinner hidden and exactly one alert shown.